The level-start drop test checks that the parachute opens and the drag rises, but it never checks how fast the marine actually falls. A broken drag or chute could let him plummet and the test would still pass. The test should pin the fall speed down before and after the chute.

Right now the drop test runs 1.55 s and checks that the marine is active, playing Jump_Up0 and has drag 15. It then runs 2 s and checks that the parachute is active, the drag is 25 and the player camera is on. After another 1.5 s it checks the camera switch. Only the drag values are compared, never the rigidbody's vertical velocity. So the test would not notice if drag were ignored by whatever applies it, and the marine fell freely.

I'll split the 2 s run into 1.9 s and then 0.1 s. At the first point I read velocity.y. It should lie between -1 and -0.1, which is far below free fall's roughly 19 m/s at 1.9 s. That catches both a marine that does not move and one that plummets. After the chute opens and another 1.5 s passes, velocity.y must lie between falling * 0.7 and -0.1. That means the marine is still falling, but at under 0.7 of the earlier speed, so the drag of 25 visibly slows him. The split keeps the same total time, so the later timing checks do not move.